The settings that govern case export and import are declared with a `name:` argument to the `DBAppSetting` constructor. "Name" suggests a display label, but the value is really the key the setting is stored and looked up under. The constructor is being reworked so that argument is called `appSettingKey`, and every setting supplies a default value in the same position. The declarations here need to follow that, keeping each stored key, default, description, privilege and group exactly as it is, so nothing changes for existing databases or administrators.

Every setting in this class is a static readonly `DBAppSetting<T>` built with a named first argument, `name:`, holding a string identical to the field name: "CaseExportTransportFolder", "MaximumNumberOfCasesInExport", "MaximumExportSizeInMB", "AllowImportExistingCase", "CaseImportExtraNotificationReceivers" and the rest. After that come `defaultValue:` (with one exception), `description:`, and two positional arguments, `DBAppSettingPrivileges.PrivaViaSetter` and `DBAppSettingGroupEnum.CaseExportImport`. Those last two being positional matters. Because they follow named arguments, C# requires each named argument before them to sit in its own position.

The need comes from the constructor itself. Its first parameter is being renamed to `appSettingKey`, because what it carries is the persisted lookup key, not a label. Since every call here names that parameter, each call stops compiling until `name:` becomes `appSettingKey:`. I keep the string values unchanged. They are probably how existing rows are found, so changing one would quietly orphan a configured value and fall back to its default.

The exception is `CaseExportTransportFolder`. It passes `name:` and then `description:` with no default. That worked only if some constructor accepted the description in second position, probably an overload or an optional parameter. With the reworked constructor expecting the key, the default and the description in that order, the positional privilege and group arguments would land in the wrong slots unless the default is supplied. So I pass `defaultValue: null` explicitly. That matches the doc comment, which says no default is given, and keeps behaviour the same: the folder is unset until someone configures it. `CaseImportExtraNotificationReceivers` already passes `defaultValue: null` for its `int[]`, so a null default is an established pattern.

I could also convert everything to fully named arguments, or put `defaultValue` last as an optional parameter so the transport folder needn't mention it. The first adds churn for no gain. The second would reintroduce the positional ordering trap the rework is avoiding. Supplying the null default at the single call that lacked one is the smallest change that compiles and says plainly that the setting has no default.

Elsewhere, the `DBAppSetting` class needs the parameter rename, and any surviving overload without a default would probably be removed. Every other settings class that uses `name:` across the solution needs the same rename, so a solution-wide search is in order. If the name was also exposed as a property used for reads, writes, admin screens or migration scripts, whether that property is renamed too needs a look. The values themselves must stay the same.

For tests, I want each setting here to report the same key as before, so a test comparing the keys to the literal strings would catch accidental edits. The defaults should be pinned as well: 100 cases, 5000 dossiers, 10000 documents, 300 MB total, 50 MB per document, true for `CaseExportRequiresReadAccessToAllDossiers`, false for `AllowImportExistingCase`, and null for the transport folder and the notification receivers. Reading the transport folder with nothing configured should still yield null rather than throwing, so the export can detect that the path is missing.